The scene-flow analysis window redraws steps that are already placed: whenever a step with no choices points to a next step, it descends into it again, so scenes that loop back grow or repeat without end. Each next step should be placed once, and the analysis image in the executable's folder should be overwritten reliably.

In SetWakuData, a step with zero choices and a NextTextID of 0 or more is supposed to descend only when the next step has no frame yet. The current condition, If WakuNoCount = IsWakuExist(ID, Count) <> -1000, chains two comparisons. VB evaluates them left to right, so the result is a Boolean compared against -1000. That is never equal, so the test always passes, and IsWakuExist is also called a second time. The fix compares the WakuNoCount already computed directly against -1000, the value that means "not placed yet". I'll also replace the stale Japanese comment, which speaks of -1, -1000 and 0 and no longer matches.

A test should pin down two things. A chain that loops back to an earlier step should place each step once. A plain linear chain should still descend all the way to the end.

For the bitmap, newBMP.Save(path) writes 解析.bmp directly. I'll open a FileStream with FileMode.Create and FileAccess.Write, save as Bmp format explicitly, and close the stream, so an existing file is truncated and replaced. This fits the other file now reading images through streams instead of Image.FromFile. Whether a Try/Finally is needed around the stream still needs a look.